One method in the PrivaRix data-access code runs a query that reads an integer, but it never closes its data reader or its database connection. Connections pile up with every call. Both should be released on every path, including when the query throws, and errors should still reach the caller.

At the moment the method runs cmd.ExecuteReader(), loops over the rows, and sets k from the first column of each row through Convert.ToInt32. It starts k at 1 and then returns it. Nothing is caught, which is intentional, since the comment says errors are meant to reach the caller. The trouble is that nothing is closed either: the reader and cmd.Connection stay open after a normal return and after an exception. Other methods probably use catch blocks that also take care of cleanup, but adding a catch here would swallow errors, and that is exactly what this method must not do.

So I'll wrap the reader work in try/finally with no catch. In the finally block I close the reader if it is not null. That guards the case where ExecuteReader throws before reader is assigned, assuming reader starts out null, which I still need to check where it is declared. I then close cmd.Connection if both cmd and the connection are not null. The comment about the reader and connection not being closed should go. A test should show that the connection is closed both after a successful read and after a failing query, and that the exception still propagates.